The expression parser's implementation code is cluttered with throwaway locals that add nothing. One method takes a parameter only to copy it into another variable. Another declares a struct local, resets it to its default value, and then overwrites it with the argument. Several built-in function error paths copy the offending parameter into a temporary before reporting its type. All of this makes the code harder to read and review. Clean it up so each routine reads directly, with no change to results, exceptions or error details.

In this file, MatchAt takes a parameter a and immediately assigns it to i, and its doc comment talks about a. I'll rename the parameter to i, drop the copy, and update the comment to say i, so the comment still matches the index arithmetic. The comparison of self_copy[State.Position + i - 2] with State.Source.str[i - 1] stays exactly as it is. BuildOperand declares an ExprCoord c, sets it to default, then assigns p. Because ExprCoord is passed by value, c is just another copy of p, so using p directly for both Op and the GetSimpleExpr call gives identical results.

The three error branches (the string-length function, the float-conversion function and the char-code function) each copy par0 into wrong and then compute wrong != null ? wrong.GetType() : null. Nothing touches par0 between the copy and the throw, so referencing par0 directly produces the same InvalidFuncParamTypesException arguments: index 0, the same expected type, and the actual type or null. I'll keep the null check so a null argument still reports null rather than throwing a NullReferenceException. I'm not adding a helper for the repeated throw, because it would change structure more than this cleanup calls for.

The same tidy-up goes through the sibling parser files. Always-false or always-true flags get removed, such as rr in FromString and f in CheckParamsBase, and their comments get updated. Redundant string locals in ToString overrides are dropped as well. Tests should confirm that behaviour is unchanged. MatchAt should return the same matches at several offsets. A built operand should keep its Op and expression text. Each of the three functions, given a wrong-typed argument and a null argument, should throw InvalidFuncParamTypesException with parameter index 0 and the same reported type.